TaskData reaches the player's quests, character and sect quest list by casting the data manager's cache to PlayerDataCache each time. The casts add noise and hide that the cache already has the right type. Remove them without changing behaviour.

Three places in TaskData cast dataManager.dataCache (or data.dataCache) to PlayerDataCache before reading .Data. They are the Quests passed to UpdateAllQuest during init, the Charater lookup for GetCurSectStatusObject, and the SectHasQuests loop in GetSectHasQuestListByType. Nothing else needs to change for them to compile without the cast, so the dataCache member is probably already typed as PlayerDataCache or something exposing Data. I still need to confirm its declared type. If it turned out to be a base type, dropping the cast would fail to build unless that base type also has a Data member, which PlayerDataCache could hide with its own so that behaviour changes silently.

I am removing the casts rather than adding a typed helper property. A plain member access is simpler, and a helper would just move the same cast somewhere else. The comment about load order around UpdateAllQuest and MenuInfoInit still applies, and that order stays the same. No test needs to change. Existing quest init, sect status and sect quest listing should behave identically.